The audio encoders' reconfiguration method has the opaque name `ConfigureA`, which says nothing about what it does and makes the code hard to follow. When an unsupported channel count is given, the error message points users to an "Audio.StreamChannels" setting. That is not the setting they need to change; the setting is Audio.Channels. Give the method a descriptive name and make the error message name the correct setting, so users can fix their configuration.

In this encoder, a private method called `ConfigureA(BitWidth, NewSampleRate, NumChannels)` builds the encoder process arguments. It is called once at startup with 16, 44100, 1, and again whenever the incoming stream's channel count or sample rate differs from the current one. The name is unclear, and the liblame-based encoder has a private method with the same name and parameters. I'll rename both to `ConfigureEncoder` so the purpose is plain. Because the methods are private, the only callers are the startup and reconfiguration sites inside each class. A rename there does not affect any public surface.

The default branch of the channel switch throws a `NotSupportedException` that names "Audio.StreamChannels". The setting users actually edit is Audio.Channels, so I'll change the message in both encoders. The doc remark on the encoder's `Channels` property also points to a `StreamChannels` cref, and I'll reword it to refer to the Audio.Channels setting. Behaviour stays the same otherwise: the same arguments are built and the same exception type is thrown for the same inputs. A test should pass an unsupported channel count and check that the exception message mentions Audio.Channels. It should also check that a change in sample rate or channel count still leads to reconfiguration.